The tutorial screen in the Deadweed menus still uses old names for input keys, sounds, transition states and game states. The rest of the project has moved to one consistent naming scheme, so this screen no longer lines up with the shared Control, Sound, Transition and Game classes and probably does not build. Please bring it in line with the current names. Its behaviour must not change: cancel fades out to the title screen, left and right turn pages within bounds, and the on-screen hints show the right key names.

The tutorial's Update first checks for termination. If the screen is no longer active and the transition has finished, it sets the game back to the title state and returns. This check runs before input, but it only returns once the transition is idle, so a page turn can still slip in while the exit fade is running. After that it reads one pressed key. Cancel plays a cancel sound, fades out over 500 and clears active. Left moves back a page when currentScreen is above 0. Right moves forward when currentScreen is below SCREEN_COUNT - 1. Draw prints the controls page using key names for tool switching and for the action key. It then shows the footer: a previous-page hint, a main-menu hint and a next-page hint, with the page arrows drawn only under the same bounds Update uses.

The trouble is the vocabulary. This file still uses Transition.NONE, Game.STATE_TITLE, Control.EXIT/LEFT/RIGHT/ACCEPT/PREV_TOOL/NEXT_TOOL and Sound.SFX_MENUCANCEL/SFX_MENUSELECT. The other menu and gameplay code is moving to a single scheme: Transition.IDLE, Game.TITLE_STATE, Control.CANCEL_KEY, LEFT_KEY, RIGHT_KEY, ACTION_KEY, SWITCH_DOWN_KEY, SWITCH_UP_KEY, and Sound.CANCEL_SOUND and CURSOR_SOUND. I'm switching every reference here to those names. I'll do it as a straight one-to-one rename, with no reshuffling of the logic.

I considered keeping the old names as aliases inside Control and Sound so this file could stay as it is. I'm not doing that. Two names for the same key or sound is exactly the inconsistency that caused this, and the sibling menus are being converted to the new names directly. The tutorial should match them.

I also need to settle which Game the file means. It imports Microsoft.Xna.Framework namespaces alongside Deadweed.Main, and XNA has its own Game class, so the bare name Game is probably ambiguous. The in-game menu file takes the same approach, so I'm adding a using alias that binds Game to Deadweed.Main.Game. The SetState call stays short that way, with no fully qualified name. Another file writes Deadweed.Main.Game out in full, which also works, but the alias reads better here.

A few mappings need care. PREV_TOOL becomes SWITCH_DOWN_KEY and NEXT_TOOL becomes SWITCH_UP_KEY, and the sentence "Switch between tools with X and Y" has to keep the same order, so the hint reads the same as before. Both menu-select sounds become CURSOR_SOUND. ACCEPT becomes ACTION_KEY. Elsewhere ACCEPT2 maps to USE_KEY, but the tutorial only names the primary action, so I'll leave that out. The order of the termination check, the page bounds and the fade length of 500 stay exactly as they are. It's still worth checking whether any other part of this file, beyond the parts I'm editing, uses an old name.

For testing, the first bar is that the project builds with the alias in place. After that I want to pin down behaviour. Pressing cancel should play the cancel sound, start the fade and reach the title state only once the transition goes idle. Left on the first page and right on the last page should do nothing and play no sound. Inside the bounds they should step one page and play the cursor sound. The footer should show the previous and next hints only when those moves are allowed. The controls page should show the tool-switch keys in the same order as before, and the action key should match the key gameplay actually uses.